The analysis screen's view-model no longer builds against the current analyzer library and the other parts of the same partial class. It still uses step and data-logger state names that the library no longer has. Its private fields have cryptic names that no longer match what the sibling partial files use. Its chart-config save method also clashes with a command of the same name. The screen needs to build again and keep working as before: the same status text per step, the same data-logger countdown, logo and notes behaviour, and the same error logging.

Right now this part of AnalysisViewModel maps K2LibSessionManager.H2Steps values such as EXIT_FLOW_ADJUST, AUTOZERO, VENT and SAMPLE_PREP to localized status strings. It casts each e__Sd key to int before indexing LanguageManager.Instance. The data-logger handler reads the DataOutput through a field called apy. It tracks the sample count, last update time and period in apu, apv and apw. It runs a countdown ticker via apt and apx, and keeps the last seen state in apz. It compares against e_DataLoggerSimplifiedState.Stopped and Waiting. None of these names line up with the library or with the sibling partials any more. For example, another partial already switches on _dataLoggerState, uses e_DataLoggerSimplifiedState.Idle, and reads _parameter.AutomaticAnalysisStarted.

So the root of the build breakage is naming drift, not logic. I'll rename the fields to what the rest of the class uses: _dataOutput, _sampleCount, _lastUpdate, _samplePeriodSeconds, _cancellation, _backgroundTask, _dataLoggerState, _backgroundTaskActive, _chartsRealTimeEnabled, _alarmsTriggered and _parameter. I'll also move the enum references to the library's current members: Idle in place of Stopped and WaitingToPause in place of Waiting. The H2Steps cases become autozero3, autozero1, autozero2, Datalogger, Done, Pause, L2, CleanL1L2 and Clean. Each case keeps its existing localized string, so the user sees the same text. This pairing is the riskiest part. A wrong pairing still compiles but shows the wrong status text, so I want to check each one against the library's step definitions. The compiler will at least reject a step that appears twice in the switch.

The method named SaveChartConfig has to become SaveChartConfigToPrefs. Another partial now declares an ICommand property called SaveChartConfig, and that command calls SaveChartConfigToPrefs before storing the chart time frame. A property and a method can't share a name in one class, so renaming the method is the fix. Renaming the command would change what the view binds to.

Other call sites move to the names that exist now. The calls to j_HeaderInfo_Hostname become IsSampleNotesAvailable, with the result discarded. That method probably returns a task, so the discard keeps the current fire-and-forget behaviour and doesn't make the progress and stage handlers wait. I need to confirm it doesn't throw synchronously in a way that would now escape differently. j_SampleNotesAllowed becomes SampleNotesAllowed. ManageViewModelException(false, …) in the two sample-note save paths becomes DL_E, the logger the sibling partials use. That probably matches the old non-prompting call, which passed false, but I should confirm DL_E shows no dialog.

Housekeeping: I'll drop the (int) casts because the indexer should take e__Sd directly. That needs a look at LanguageManager's overloads to make sure the same entry is resolved. The unused usings go: K2.Analyzer, K2.Common.Models, EVVARIO.Common and EVVARIO.Views. EVVARIO.Functions.Prefs becomes a using static import, matching the other partials. Whatever else references the old field names or Stopped and Waiting in the unshown files has to change along with this part, or the class still won't build.

For tests, I want to pin down four things. First, the status text for every H2Steps value, including the default empty string. Second, that LogoVisible is true only when the state is Idle, and that the header icon shows only for Running or Paused. Third, that a new sample count with a period above 1 second cancels the old ticker and starts a new one, while an unchanged count doesn't restart it. Fourth, that a transition into Idle, WaitingToPause or Running clears _backgroundTaskActive and refreshes sample-notes availability exactly once.